The local array in the face-tracking loop is called `FaceVaildTriangle`. The name is misspelled, uses PascalCase for a local, and is misleading, because it records per-vertex landmark validity and not triangles. Give it an accurate local name so the code is easier to read, with no change in behaviour.

Inside the per-face block, a bool array sized to `TotalMeshVertices` is filled one index per detected landmark point. An entry is true when the point is nonzero and neither coordinate is infinite, and that flag then gates mapping the point onto BackgroundRect. The current name says "triangle" even though the array holds per-point flags, and it has a typo. It is also capitalised like a field or type. I'm renaming it to `validPoints`, which describes what it holds and follows camelCase for locals. I'm not changing its type, its size, or the validity condition, and I'm re-indenting the continuation line so it still lines up.

This is a pure rename within one method, so the only work is making sure every reference in this scope is updated. Other uses further down the same block, such as where triangles are built from valid vertices, still need a look so none are missed. A compile is the main check. An existing tracking test, if there is one, should show identical mesh output.